When a plant milestone is reached, nothing appears on screen: CreatePlantMilestonePopup on the UI controller has an empty body. Players should get a popup showing the milestone text, so their progress is visibly acknowledged. Successive popups should take left, middle and right placements.

Right now CreatePlantMilestonePopup(string milestoneInfo) does nothing, so the milestone string it receives is dropped. The class already has three prefab fields, plantMileStonePopupLeft, plantMilestonePopupMiddle and plantMilestonePopupRight, plus a counter, plantMilestonePopupIndex. Note the odd capital S in the left field's name. I pick the prefab from the counter: left at 0, middle at 1, right at 2 or more. I instantiate it at the prefab's own position, parent it under this transform with worldPositionStays false so it keeps its UI layout, write the text into the plantMilestonePopup component's milestoneTxt, and increment the counter.

Edge cases: once the counter passes 2, every later popup goes to the right slot and stacks there. The counter is never reset in this method. Whether anything resets it, for example when a popup closes, still needs a look. A test should check that three successive calls use left, middle and right, that the text matches the string passed in, and that a fourth call reuses the right prefab.